The field that holds a single MasterPO is named `singleMasterPOs`. The plural suggests a collection, which is misleading, and the same misleading name recurs across several MasterPO and invoice approval pages. Give it a name that reads as one order, consistently on every page, without changing behaviour.

This page declares a private field of type `Shared.Models.PaymentCycle.MasterPO` called `singleMasterPOs`. In the reject path, when `masterPO` is not null, the code assigns `masterPO` to it and passes it to `ClientMasterPOService.RejectPO(Id, ...)`. The plural suffix is wrong: it holds one object and sits next to `MasterPOs`, which really is a list, so readers can easily confuse the two. I'm renaming it to `singleMasterPO` and updating both of its uses here. Behaviour stays the same.

Two sibling pages use the same name and need the same rename. One assigns `MasterPO` to it before calling `RejectPO`. The other, `AllMasterInvoiceApproval`, also has a local variable of the same name that hides the field and is written back through `this.`. In that page the local and the field must be renamed together, keeping `this.` on the field, so the assignment still targets the field and not the local itself. A successful build is the main check. Beyond that, the reject flow should still send the same object to the service.